The helper that turns an Excel cell into boolean text for M-Files is called `CheckValue`. The name says nothing about what it returns. The same helper exists in two writer classes. It should have a name that states its purpose in both, with behaviour unchanged.

Right now, in the boolean branch, `CheckValue` takes the first split item. It changes the first character to upper case and the rest to lower case, then switches on the result to produce the string given to `CreateBooleanTypedValue`. The `Excel2MFilesWriter` doc comment says anything it does not recognise, including null and "y", becomes "False". The name `CheckValue` makes it sound like a validator that could reject input or throw, and the code never does that. That is misleading. Renaming it to `ToBooleanText` says what it produces. In this file I also rename the local `b` to `boolStringResult`, so it matches the other writer.

This is a pure rename and the switch body stays the same. I rename the method and its only call site in both writers, so they stay alike. The first-item-only behaviour noted in the comment is not touched. Existing tests should pass as they are. A test could fix the mapping for "true", "FALSE", null and "y".